The install options screen misbehaves in the license area. If a license item's title was never set, expanding any license expander throws instead of showing or hiding the items. Setting a title also never refreshes the displayed title, because the change notification names a different property. Expanding should work with missing titles, and title changes should appear on screen.

LicenseExpandChange compares each item's LicenseTitle to the expander header, for LicenseAgreement, FirewallDetect and Statusmonitor. It calls the instance method LicenseTitle.Equals(ExpanderHeader), so any item whose _licenseTitle is still null throws a NullReferenceException before its visibility is set. I want to switch to the static string.Equals(a, b), which handles null on either side. A null title then counts as "not this header" and the item collapses, unless the header is also null. Both are ordinal comparisons, so matches between real strings behave as before. Checking ExpanderHeader first would only move the null risk, since the header can presumably be null too. The static form covers both sides.

The LicenseTitle setter raises PropertyChanged with "LicenseName". That name probably isn't a property here, so bindings to LicenseTitle never refresh. It should raise "LicenseTitle". A test should check that a view model with a null title does not throw on LicenseExpandChange and collapses that item. It should also check that setting LicenseTitle raises PropertyChanged with the name "LicenseTitle".